Several test classes each carry their own private copy of the same scaffolding: a base setup that creates a grade scale, a product, a price, a supplier account and a silo, plus a helper that records a completed intake. The copies have already drifted apart. Field sets, price validity times, silo codes and parameter shapes all differ. Please have these test classes share one setup and one intake helper, so every test builds the same baseline and a future change to that baseline happens in one place. The tests should keep passing with their current expected amounts.

In `EkranVeriTestleri` the nested `Temel` record, `TemelKur`, `KabulEt` and `Ek` are private to the class. `TemelKur` builds a scale with one süne "ret" band, a product, optionally a 15.000 TL/t price through `FiyatKur`, a farmer account that `cariEk` can extend, and a silo from the class's own `Silo(app, "T1")` helper. `KabulEt` writes a 35.000/15.000 kg intake with nem 12, hl 78 and protein 12, which should give 20.000 kg net and 300.000 TL. `KuralTestleri` has its own near-copy. That one takes a `cariTur` string instead of a `Kayit`, dates the price one hour back instead of three days, names its silo `T1-{e}` with type `hububat_silosu`, and adds a plate and a sack count to the intake. The two will keep diverging unless they share a source.

I'm putting the record and the helpers on `Ortam` as public static members. Every test class already creates an `Ortam`, so it is the natural owner. A `using static RandimanPro.Tests.Ortam;` then lets the existing call sites keep reading `TemelKur(app)` and `KabulEt(app, t, ...)` without changes. I'm using the `EkranVeriTestleri` signature (`Kayit? cariEk`, `bool fiyat`) because it is the more general one. The single `KuralTestleri` caller that passes "tuccar" becomes `new Kayit { ["tur"] = "tuccar" }`. `KabulEt` keeps the `dolu`/`bos` parameters and also sets the plate and `cuval_adedi = 0` that `KuralTestleri` relied on. The price date goes three days back, which also covers the one-hour case.

Some details need checking. The `EkranVeriTestleri` scale band also set `yuvarlama` and `dusum_yontemi`. The shared version leaves them out, so I need to confirm that no test in this class depends on those values for a süne reading near the 3.5 limit. The silo is created inline as `T1-` plus the suffix, 500 t, type `hububat_silosu`, group `karisik`. Before, this class used the code "T1" from its own `Silo` helper. Any assertion on the silo code or name, such as "T1" or a displayed label, has to be reviewed. A per-run suffix is probably better anyway, because it avoids unique-code collisions when several setups run in one database.

`FiyatKur`, `Once` and the local `Silo` helper stay in `EkranVeriTestleri`, since other tests there probably still call them for the `fiyat: false` path and for extra silos. Likewise `KuralTestleri` keeps its `Silo` and `LotKur`. `LotKur` now takes the shared `Ortam.Temel`, which resolves through the static using. `Ortam` needs `System.Globalization` for the invariant date format.

No new test is needed, because this is a test-only refactor. The check is that the whole suite stays green. In particular, intake totals should still come to 20.000 kg net and 300.000 TL, and the tüccar cari-movement test in `KuralTestleri` should still find exactly one movement for its intake.